The Facebook login and contacts handlers here open and close the input-blocking wait overlay with the bare number 10002, while the account-link code writes the same lock as 0x2712 and the `Colliders` enum already names it `NetworkWaitNot`. Since only the holder of a key can lift a WaitCollider lock, anyone reading or changing these handlers has to know that 10002 and 0x2712 are the same key. That is easy to get wrong, and a mismatch would leave the screen locked. Every handler should refer to this lock by its name, with no change in behaviour.

In this file, each Soomla callback that shows or hides the wait overlay passes the literal 10002 to `WaitCollider.Open` or `WaitCollider.Close`. That covers login started, cancelled, finished and failed, and get-contacts started, finished and failed. Each of the login handlers returns early behind a guard first, and that guard stays as it is. The account-link handlers use 0x2712 for the same lock. The enum's own comment says its `NetworkWaitNot` value is the one written as 0x2712, and 0x2712 is 10002, so all of these calls already share one key. Nothing is broken today. The risk is that the key exists in two numeric spellings plus a name, and WaitCollider only releases a lock for the matching key.

I'm replacing each literal with `(int)Colliders.NetworkWaitNot`. I'm not adding a local constant or a helper that wraps Open and Close. The enum is already the documented list of WaitCollider keys, so using it keeps a single source of truth across files. The cast is needed because the API takes an int. The account-link handlers get the same treatment. The enum comment no longer needs to say which file writes the raw hex, so that note goes.

Before I rely on this, I still need to look at two things. First, I need to confirm that the enum value really is 10002, because the replacement only preserves behaviour if it is. Second, I need to check that no other code still opens or closes this lock with a raw number. A test should pin `(int)Colliders.NetworkWaitNot` to 10002. It should also check that after a login or contacts flow starts and then finishes, cancels or fails, the overlay ends up closed.